In the Microsoft 365 backup path handling for UNC storage, one of the two flags that track whether the storage server was found has a garbled, unclear name (`bStorageOnMapdy`). That makes the fallback check that logs MSG_ADV_BACKUP_FAIL_NETDRV hard to follow. Rename it so it clearly says it means a match in the map details. Behaviour must not change.

When backuppath starts with a double backslash, the code keeps two booleans. One is bStorageOnMapdrive. The other, bStorageOnMapdy, is set to true inside the loop over map detail entries whenever an entry matches the trimmed machineName, just before CheckNetUseCommand runs again. The comment there notes that the loop keeps going after the first match, so the last match decides the drive letter. Later, if neither flag is true, the code formats MSG_ADV_BACKUP_FAIL_NETDRV with "Microsoft 365 backup" and storageServer. "Mapdy" tells a reader nothing. Since it is set only when the server appears in the map information files, I'm calling it bStorageInMapDetails, which matches the mapDetail variable it comes from.

This is a rename only. The variable is local to the method, so its declaration, the assignment in the loop and the combined negated check are the only places that change. No other file should need edits. I'm leaving bStorageOnMapdrive, the loop's last-match-wins behaviour and the failure message alone. Existing tests of the failure path, where neither flag is set and the NETDRV message is logged, should still pass unchanged.